The font program classes in the renderer use member names that say nothing about what they hold or do. The metric fields are called things like currentSyncObject, wrapperInstance and previousUserData, and the loader entry point is called TestActivity. That makes the metric setup and the loaders hard to read, review or fix. Every font program should use names that describe ascender, descender, line height, underline metrics and loading, with no change in behaviour.

This font program's loader is called TestActivity(Stream, Boolean). It reads the stream, builds an empty BoundingBox and takes unitsPerEm. It then sets currentSyncObject from fontBBox.Y2 and wrapperInstance from fontBBox.Y1. It sets previousUserData to unitsPerEm * 12 / 10 and raises it to the Y2-minus-Y1 span when that span is larger. Last, it copies underlinePosition and underlineThickness into currentName and lockToken. The names hide what each value means, so I am renaming them to ascender, descender, lineHeight, underlinePosition and underlineThickness, and renaming the method to Load. The TrueType and standard font programs get the same treatment: their loaders become Load, and the TrueType UnregisterFunction, which assigns currentSyncObject and wrapperInstance from hhea, becomes LoadMetrics. That makes the fields in the shared base class, and every use of them, part of the same rename. Callers of TestActivity also need updating, and I still need to find them all.

This is a pure rename. The Int16 casts stay, and so do the 12/10 ratio, the strict less-than comparison and the early return when valuesPosition is set and registry is not UInt16.MaxValue. A test should confirm that loading gives the same ascender, descender, lineHeight and underline values as before. It should also cover the case where the box span is larger than 1.2 em.